The curve helpers quietly accept a null point list or array and return an empty curve, and DrawCurve silently does nothing when given null points. A caller that forgets to supply points gets no error and no curve, which hides the bug. Catmull-Rom curves also treat two points as a special case instead of going through the usual segment rule. I want a null point collection to fail at the call rather than be hidden, an empty collection to still give an empty curve, and every point count, including two, to follow the same Catmull-Rom rule.

Right now GetQuadraticCurve's List overload converts a null list to a null array, and the quadratic, cubic and Catmull-Rom array overloads all return an empty list when points is null or empty. DrawCurve returns early when either the LineRenderer or the point list is null. So a missing point set reads like "nothing to draw" and never shows up as an error. I'll drop the null half of each guard and keep the Length == 0 check, so empty input still gives an empty curve but null input throws a NullReferenceException at the call. In DrawCurve I keep the lineRenderer null check, since that guard is about the renderer, not the data.

GetCatmullCurve has a branch for exactly two points that calls AddLine, and a separate loop for more than two. The loop already handles the ends by clamping the outer neighbours: p0 uses index 0 when i is 0, and p3 uses last when i+2 passes it. With two points there is a single segment where p0 equals p1 and p3 equals p2. That gives a Catmull-Rom segment that stays on the straight line between the two points. So I can remove the branch and let the loop run for every length. With one point, last is 0, the loop does nothing, and the final curve.Add(points[last]) returns just that point. That is probably what the old code did too, since neither branch ran for one point.

One thing to check is whether AddLine spaced its points evenly. A Catmull-Rom segment with clamped ends bunches points toward the ends rather than spacing them evenly along the line. If anything depended on the old spacing, the two-point output will now be different. I also need to see whether AddLine has any other callers. If it has none, it is dead and can go.

Tests should cover these cases. An empty array gives an empty curve for all three curve types. Two Catmull points give subdivisions plus one points, all on the segment, starting and ending at the inputs. Three or more points give last × subdivisions + 1 points. Callers such as CurveObject.UpdateCurve need to be checked for places that passed null and relied on the silent empty result.